The AI consent dialogs sometimes fail to show, or throw, when the caller has no XamlRoot to pass in, for example when the prompt is triggered from code that isn't attached to a visible element. They should still appear over the main app window whenever one exists.

Both consent dialogs in AiConsentPrompt build a ContentDialog with XamlRoot set directly from the xamlRoot the caller passes in, and then await dialog.ShowAsync(). WinUI requires a XamlRoot to display a ContentDialog. So any caller that passes null, probably because it is running outside a visual tree, gets a dialog that cannot show. That breaks the consent flow.

I'll fall back to MainWindow.Instance?.Content?.XamlRoot when the argument is null. A caller-supplied root still wins, which keeps dialogs over secondary windows. Requiring every caller to find a root would spread the same lookup around. The null-conditional chain covers startup, when the instance or its content may not exist yet. In that case XamlRoot stays null, as it is today. Both the first dialog and the "Enable" dialog need the same change. A test should check that a null xamlRoot resolves to the main window's root, and that an explicit root is kept.